The summary comment on the scenario editor test in Mercury.Tests.Overlay has uneven line lengths. One line runs much longer than the lines around it and the next lines wrap early. It should be rewrapped to a consistent width so it is easier to read, with the wording and meaning left exactly as they are.

The doc comment above TheScenarioEditorDrawsEachTabForThePickedEmpire describes what the test pins down. The editor draws the picked tab for the picked empire: the military tab shows the army selected on the map, and the civics tab shows each choice of a civic. A technology's Unlock posts the editor order that completes it. Remove takes a unit out of the selected army. Create new path on the path curiosity tab posts a new path. The wording is fine, but the line ending in "the editor order that completes it" is far wider than its neighbours, and the two lines after it break short.

I only reflow the middle of the comment so each line fills to roughly the same width as the first summary line. No words change, and the test body and attribute stay untouched, so behaviour cannot shift. The thing to check is that the text reads word for word the same after rewrapping and that every line keeps its triple-slash prefix and indentation.